Several test classes each carry their own private copy of a small routine that runs setup SQL against the test database. Every copy hard-codes a single parameter named @e bound to that class's company code. This duplication makes every new test class copy it again, and it cannot bind any value other than the company code. The TipoDocumento tests should seed and clean their data through one common, project-wide way of running parameterised SQL. The seeded rows and the test results must stay exactly the same as they are now.

Right now TipoDocumentoTests has a private Ejecutar that takes the open SqlConnection and the SQL text. It binds @e to the constant Emp ("T33") and calls ExecuteNonQuery. Preparar uses it to delete this company's rows from TipoDocumentoRel, TipoDocumentoSeg and TipoDocumento. It then inserts four TipoDocumento rows (NV, FV, GD, OC) and four TipoDocumentoRel links, and finally hands the same connection to an ElvavelTipoDocumento. DocumentoTests and DocumentosTests define near-identical copies of this helper, and DocumentoTests also has a Leer for scalars. The real problem is that the helper is copied into each class and can only bind one name to one value.

I am dropping the per-class helper and calling a shared Ejecutar that takes the SQL plus the values to bind, numbered positionally as @p0, @p1 and so on. Parameterising the local copy to accept extra arguments would still leave every class with its own version. Every statement here passes only Emp, so each @e becomes @p0 and Emp is passed as the single value. The same change goes into DocumentoTests and DocumentosTests at the same time, so the three classes stay consistent.

The shared call does not take the connection. It probably opens its own connection from the test connection string, so I need to confirm that Preparar does not run inside a transaction on cn. If it did, the seeded rows would not be visible to the ElvavelTipoDocumento that reads through cn. The order of statements matters too. The deletes run child tables first (TipoDocumentoRel, then TipoDocumentoSeg, then TipoDocumento), and that order stays the same. The multi-row inserts reference @p0 several times within one statement. SQL Server allows a parameter to be referenced more than once, but the shared helper must bind each value once by its index and not count the occurrences.

No new test is needed. The existing TipoDocumento tests already pin down the behaviour, since they depend on NV leading to FV and GD, the "*" row leading to NV, OC leading to FV, and FV numbering while GD does not. If all of those still pass unchanged, the seeding went through the shared helper with the right company code and all of its rows.